Turning a generic PNL grid cell into its typed form (row, group or header-row cell) should not depend on the project's own OneOf helper, which is being replaced by the OneOf library. When a cell holds an item of an unexpected type, the conversion should say so plainly to the caller instead of failing, so callers can handle that case.

Today `oneof` on `PNLCell` builds a `OneOf<PNLRowVM, PNLRowCollectionViewGroup, PNLHeaderRowDisplay>` with `infer(cell.item)` and then maps each case to a cell with `Extend`. Both `infer` and `Extend` come from our own OneOf type. The library's `OneOf` has neither, so this code cannot stay as it is once we move to the library. I also don't know how `infer` behaves when the item matches none of the three types. It probably throws, and nothing in the signature warns callers about it.

I'll replace the inference with a type-pattern `switch` on `cell.item`. Each arm builds the matching typed cell with the same `cell.column`, and any other item gives `null`. The return type becomes a nullable `OneOf<PNLRowCell, PNLGroupCell, PNLHeaderRowCell>`. The last arm needs an explicit cast to the nullable type so the switch has one type to work with. The implicit conversions from the library should turn each cell into the union. Every caller of `oneof()` now gets a nullable value and has to handle null, so I need to go through them. The `using OneOf;` also has to be added. Tests should check that each of the three item types maps to the right case with the column kept, and that an item of any other type gives null.